Disk reads and writes sometimes report success when they did not fully succeed. A zero-length read reply is treated as a good read, so the read loop keeps asking for the same chunk instead of stopping. A retry can inherit a success result from an earlier try or be ended early by an earlier reply. Writing data larger than the disk can still report success even though not everything fit. Callers need a true result so they can tell the user, retry properly, or abort, rather than carry on with incomplete data.

Today `DlgReceiveDiskData` reads the 16-bit length from bytes 5 and 6 of the reply and always sets `info.success = true`, copying data only when the length is non-zero. A zero-length reply therefore looks like a success with no data, and the caller's loop asks for the same chunk again, maybe forever. I'll make success depend on the length being non-zero, so an empty reply counts as a failed read and ends the loop. I'll also fix the doc comment, which now states the wrong behaviour.

The read and write loops share a second problem: `parUserData.success` is cleared before each `DiskSend`, but the local `flag` is not. If an earlier try set `flag` to true and the current try fails or times out, the old value can survive and count as success. I'll reset `flag` to false next to `parUserData.success` in both loops. In the send loop, `flashDataDone` is reset once per packet, outside the retry `for` loop, so the wait on a later attempt may end at once on a signal left from an earlier attempt. Resetting it at the top of every attempt narrows that gap. It doesn't close it fully, because a late reply from an earlier try can still arrive after the reset, so I'll change the comment to say that. I'm keeping the per-packet reset as it is.

For writes, the comment near the `SendData` call says that when the data doesn't fit, only part is written and false is returned, but `flag` takes only the result of `SendData`. I'll combine that result with `num <= diskSize`, so a truncated write reports failure even when every packet went through. Tests should cover four things: a zero-length reply ends the read with failure, a failed retry after an earlier success still reports failure, an oversized write returns false, and a write that exactly fits returns true.